Some test comments still carry tracker labels such as "Issue 45 (h1)". These labels mean nothing to someone reading the tests later. Each comment should instead say what its group of tests covers, so the suite reads on its own without needing the tracker.

In this test file, three section comments open with an issue tag and sub-tag: "Issue 45 (h1)", "(h3)" and "(h2)". Each is followed by a description of the tests. For the first group, h1, the only description is "cases for the mends of issue 45 reviewed by h1", so dropping the tag leaves nothing useful. I will rewrite that one as "Cases for the mends of bank-account classes", which fits the closing-balance tests beneath it. For the other two comments I only remove the prefix and capitalise the first remaining word. The summaries, method names and test bodies stay untouched.

The same clean-up is probably needed in the other test files. There are "Issue 51" and "Issue 53" prefixes in doc summaries, and "Issue 45 (hN)" section comments in the stock-procedure tests. All of them should be edited together so no tracker label is left behind. This touches comments only, so no new test is needed. The existing tests should still build and pass unchanged.